In the Daldefen operators view, selecting an operator shows only the list. There is no details part with the operator's assigned groups, managers and subordinates. Administrators need to see these relationships next to the list without leaving the view.

Right now this presenter only overrides CreateListPresenter, which returns the Daldefen operator list presenter. It never supplies a details part, so the view probably falls back to whatever the base class provides, and that is nothing useful for operators. An operator details presenter, IOperatorDetailsViewPresenter, already lives in the shared Dratara.Application.Presenters.StandardView.Common namespace. I'd rather reuse it by overriding CreateDetailsPresenter than write a Daldefen-specific one, so I need a using for that namespace.

The view only adds the groups, managers and subordinates tabs when asked, through ShowAddigionalDetailsView (the odd spelling is the existing name, so I call it as is). The right place for that call is SetView, after base.SetView, because the view is attached there; earlier, at construction, there is no view yet. TypedView can be null if the view is missing, so the call goes through a null-conditional.

A test should check two things. CreateDetailsPresenter yields the operator details presenter. Setting a view calls ShowAddigionalDetailsView exactly once, and setting a null view does not throw.